Testers have no way to tell how responsive the Android UI thread is while they use the app. We want a test tool that keeps measuring, in the background, how long work waits on the UI thread. It should report a busy percentage and the longest wait, so that a performance overlay can show them live.

This Droid view-model module registers the platform services and view models through the container builder. The test tools, such as ReproduceIssuesViewModel and AllFlagsViewModel, are registered per dependency. Nothing here provides a UI-thread sampling monitor yet. The UIThreadSamplingMonitor type exists: it times a probe queued through IUIThreadDispatcher and publishes Loading and MaxWaitingTimeInMilliseconds. It only works once the container can resolve it behind IUIThreadSamplingMonitor.

I am registering it as a single instance and not per dependency. The monitor starts its own Timer in the constructor and re-arms it after each probe. Per-dependency resolution would start a new sampling loop every time a view model asks for one, and each loop would add its own probes to the UI queue it is measuring. A singleton gives every consumer, probably the performance overlay view model, the same live figures. I also need the namespace import for the Sampling folder. A test should check that resolving IUIThreadSamplingMonitor twice returns the same instance. It should also check that Loading and MaxWaitingTimeInMilliseconds change only after each full batch of SamplesPerReport probes.